Saving the trade course as CSV misbehaves in two ways. If the user cancels the folder dialog, the file is still written, into the starting directory. The caller also cannot tell whether the save happened or failed. A third problem is that an empty first column comes out blank, while every other empty column shows "--". The wanted behaviour is that cancelling writes nothing, the test form logs whether the save succeeded, and an empty first column shows "--" like the rest.

Today SaveCSVFile returns void and ignores the result of Dialog.ShowDialog(). On cancel, SelectedPath still holds System.Environment.CurrentDirectory, so the file is written there anyway. Inside the using block, any exception is caught and only printed with Console.WriteLine, so the caller never learns that the write failed. I will make the method return bool. It returns false when ShowDialog is not DialogResult.OK, and also from the catch block, and true after the using block finishes. Rows written before an exception stay in the file, and the comment should say so. I could throw instead of returning false, but the existing code already swallows exceptions, and a bool fits how the caller reports results.

FormatString has its own problem. When strTitle is still empty, the content is taken as is, so an empty first field leaves nothing before the first separator. I will substitute "--" there, the same way other empty columns appear.

Other code needs updating. btnSaveCSV_Click in the test form should log the returned value next to the file name. The test Window helper's ExportCsv has to be able to press OK on the folder dialog, because simply closing it now counts as a cancel. It should also return null when no CSV is written. A test should cover both cases. With OK, the existing lines are still produced. With Cancel, no file is written and the log contains ".csv: False".